The administration area's user-group-role grid model no longer builds. Its two loading methods take a parameter typed as UserGroupRole, but inside this namespace that name is probably read as the enclosing namespace, not the entity. The front UI should compile again, unchanged in behaviour, so administration controllers can be exercised in-process.

The grid model lives in CalreVik.Front.UI.Areas.Administration.Models.UserGroupRole, and LoadForUserGroup and LoadForDomain both take a parameter declared with the bare name UserGroupRole. Within that namespace the simple name most likely binds to the namespace segment itself before any imported type, so the compiler rejects it as a namespace used like a type. What the methods do stays the same. LoadForUserGroup fills the role and domain columns and leaves UserGroupId and UserGroupName at their defaults. LoadForDomain fills the role and user group columns and leaves DomainName unset.

I could rename the namespace, but that probably touches every model, controller and view that refers to it. A using alias would also work, but it hides the choice of type at the top of the file. Writing CalreVik.BLL.Core.Entities.Security.Associations.UserGroupRole in full at both parameters keeps the fix local and clear. It also matches how related files are now spelling out the CalreVik prefix. Callers need no change, since the type they pass is already this entity. The main check is that the project compiles. After that, any test that calls the administration controllers should show the grids still load.